Two problems show up when the tool runs under Mono. First, while a compress or decompress job keeps writing into the shown folder, each change event refreshes the tree and list. Those refreshes can start inside one another, piling up deeper and deeper. Second, opening a folder such as "/", whose subfolders include /proc, fails. The folder should simply be shown, even if it can't be watched.

Today the watcher setup turns on EnableRaisingEvents unconditionally. Under Mono that throws InvalidOperationException when a subfolder can't be read, as with "/" and its /proc, so the whole display fails. Losing change notifications for such a folder is acceptable. Failing to show it is not. I'll catch that exception and leave the folder unwatched rather than try to pre-filter which folders Mono can watch.

The other problem is in watcher_Changed, which calls tree_list_update for the parent path and sometimes for a second path. That refresh reaches list_disp_start, which pumps messages. The next queued watcher event then runs inside the current refresh, and with a job writing steadily the nesting keeps growing. A guard field, watcher_reflect_flg, lets only one refresh run at a time. It is cleared in a finally block so an exception can't leave it stuck. An event that arrives during a refresh gets no refresh of its own. I think that's fine, because the running refresh rereads the folder anyway, though it could miss a change that lands after its read. The archive-cache update further down stays outside the guard.

A display triggered during the pump, such as after the job's result box, also needs handling. list_disp_start's caller should bail out when now_comp_disp_path changed underneath it. Tests should queue many watcher events plus a job end, assert the nesting stays shallow and the archive's contents end up shown, and check that "/" displays without error.